The TestClearPerFaceColors command has no test showing that it clears every per-face colour on a Brep. Add a headless test that colours several faces of a box, runs the command, and confirms that all faces come back uncoloured and that the command reports success. Without it, a regression that leaves some face colours in place could go unnoticed.

I want to pin down what TestClearPerFaceColors does across the whole Brep, not just on one face. I'll use the same CommandsTests.Session harness as the neighbouring tests. I add a unit box with AddBrep, look it up again through FindId as a BrepObject, and set PerFaceColor on two faces that are next to each other, index 0 red and index 3 blue. That catches an implementation that only clears the first face or stops early. Then I run the command with the object id on the command line.

After the run I fetch the Brep from the document again, because the command probably replaces the object's geometry rather than changing the instance I held. I assert that every face's PerFaceColor.IsEmpty is true, and that the output contains "Command TestClearPerFaceColors: Success". One thing I still need to confirm is that setting PerFaceColor on BrepGeometry really reaches the document object before the command runs.